The presenter window gives no way to reach the presentation composer. Users can open, edit and browse content, but to assemble a new presentation from the current content folder they have to leave the presenter. I want a "Zusammenstellen" entry in the toolbar next to "Öffnen" and "Bearbeiten". It should open the composer on the folder that is currently loaded. When the user chooses "Speichern und anzeigen", the saved presentation should appear right away in the presenter.

The PresenterForm toolbar has open, edit, navigation, folder and fullscreen buttons. Each is a readonly ToolStripButton field, listed in the toolbar's item array and wired up in the constructor. PresentationComposerForm exists but nothing here opens it. I'll add a composeButton next to editButton, following the same pattern, and hook its Click to a small OpenComposer method. That method creates the composer with contentRoot, shows it modally with ShowDialog(this) and disposes it through a using. On DialogResult.OK it passes composer.PreviewPath to LoadLocalContent, so the presenter reuses its existing loading path instead of navigating the browser directly.

A modal dialog is the better fit than a modeless window. The result is needed only once, at the end, and a modal dialog keeps the presenter from changing contentRoot while composing. contentRoot may be null when nothing is loaded yet, and the constructor has to cope with that. The new label test builds PresentationComposerForm(null). I use the null-forgiving operator on PreviewPath because an OK result is meant to imply a saved file. That guarantee probably still needs a check in the composer. Alongside this, the composer's kind ComboBox should get FormattingEnabled so the slide types show their German labels. A test should pin that down: the single ComboBox formats SlideKind.Image as "Bild".